The method that builds each shooting-field grid is hard to read. Its four position parameters have cryptic abbreviations that give no hint they are the left, top, right and bottom margins. It computes a screen scale factor that nothing uses. Its cell style still carries a test-style name. I want the method to read clearly, with names that say what each value is, in the same Italian naming used elsewhere, and with no dead work. It matters because the layout code is being tidied across the project. The grids must look, size and be named exactly as they do now.

Right now `creacampi(int sx, int ss, int se, int id)` builds a DataGrid a quarter of the canvas in size. It passes the four ints straight into `new Thickness(...)` as the margin and names the grid "griglia" plus the first argument. Then it adds the columns, the row style and the rows from a DataTable, and finally a cell style called `myteststyle` with a CadetBlue background and a Red foreground. At the very start it also computes `ScaleFactor` from `Screen.PrimaryScreen.WorkingArea` and `SystemParameters`, but nothing in the method reads it. That is a pointless screen query on every call.

The fix is pure renaming plus removing dead code. Thickness takes left, top, right and bottom in that order, so I name the parameters `sinistra`, `alto`, `destra` and `basso`. That keeps the Italian vocabulary the rest of the file uses and makes the mapping obvious at a glance. The grid name keeps using the first value, now `sinistra`, so the generated names do not change. I rename the style local to `stilecella` and leave its setters untouched. I could keep `ScaleFactor` in case it was meant for sizing, but applying it would change the layout, which is not wanted here. So I drop it. If scaling is needed later it should be its own change.

Callers such as `creacampi(Convert.ToInt32(contenitore.Width / 2), 0, 0, 0)` pass arguments by position, so the rename does not affect them. I still need to check that no other call site uses named arguments like `sx:`, because those would stop compiling. The same kind of cleanup is going on in the other files: unused fields and locals are being removed, `campo1` becomes `casella`, and `controllerr` becomes `controller`. So this fits in without touching any behaviour.

A test should create a grid with distinct margin values and check three things. The Margin's Left, Top, Right and Bottom must equal the arguments in order. The Name must be "griglia" followed by the left value. The Width and Height must be half the container's. It should also check that CellStyle targets DataGridCell and sets the CadetBlue background and the Red foreground. Those facts pin down that the renames changed nothing observable.